In the tn5250 settings form, the label that reads "Cursor color:" on the colour tab is called labelopenweb. The name suggests it has something to do with opening a web page, which it doesn't. That misleads anyone who reads or maintains the form code, and it makes the control harder to find next to the colour buttons it describes. The label should get a name that matches its purpose, in line with the other named controls like colorButton_cursor. Nothing should change for users: the same text, position, size and tab order.

In the designer-backed form, the field labelopenweb is declared as a System.Windows.Forms.Label. It is created in the initialisation routine and added to tabPage2's Controls. It is set up with AutoSize, location (22, 53), size (66, 13), TabIndex 3 and the text "Cursor color:". Its Name property is also "labelopenweb". So it is just the caption next to colorButton_cursor. The "openweb" name is unclear and has nothing to do with what the control does, and that's the whole problem.

I'll rename it to label_cursor_color. That follows the underscore style of colorButton_cursor and colorButton_bg, and it's better than leaving it generic like label5 or label12. The rename has to hit every place the form mentions the field: the declaration, the constructor call, the tabPage2.Controls.Add call, the designer comment header, and each property assignment. I'll also change the Name string to "label_cursor_color" so the designer and any lookup by name stay consistent. All the layout values and the Text stay exactly as they are, so the UI looks and behaves the same. I'm not considering just adding a comment or leaving the field name alone, because the misleading identifier is the actual issue.

The risky case is other code that refers to labelopenweb, like an event handler, a localisation resource, or a Controls["labelopenweb"] lookup by name. I believe nothing else in the project uses it, but I still need to search the whole solution for the old identifier and string before I finish. If a .resx file has entries keyed by the old name, those would need renaming too. To check the result, the build should compile cleanly, and opening the settings dialog should still show "Cursor color:" in the same spot on the colour tab.